The telnet client misbehaves around disconnection and certain protocol commands. If Send or Receive is called before any Connect or after Disconnect, it throws a null reference error instead of quietly doing nothing. Disconnect may also fail to clean up a socket that exists but is no longer connected. Telnet commands without an option byte (anything other than WILL, WONT, DO, DONT) swallow a following byte of real text. Callers need these paths to behave predictably.

Right now Send and Receive dereference tcpSocket.Connected directly. After Disconnect, tcpSocket is null, and it is also null before any Connect, so both methods throw, which their own comments admit. I'm adding a null check in front of the Connected test so Send returns without sending and Receive returns null. Disconnect is gated on IsConnected, so a socket that has dropped on its own is probably never closed or nulled. Gating on tcpSocket being non-null instead makes cleanup run whenever there is something to release, and a second Disconnect becomes a no-op.

In the read loop, every IAC is treated as a three-byte command, so two-byte commands such as NOP or GA eat the next data character. I'll read the option byte only when the verb falls in the WILL..DONT range of ControlCodes, which depends on those four values being contiguous in that order; that still needs checking in the enum. Otherwise option is 0. The end-of-stream check has to cover verb == -1 as well, since option is no longer always read. Tests should cover Send and Receive before Connect and after Disconnect, a double Disconnect, an IAC NOP followed by text keeping that text, IAC DO with an option still being stripped, and a stream ending right after IAC.